The test session's command set cannot yet exercise the new dosing of food and drinks. A scripted test cannot click a specific slot in a placed container's inventory, and it cannot move an item held in the left hand into the active hand so that it gets used. Also, the `show` output lists active and pending effects without their strength, so a test cannot see that a dosed meal or drink applied a weaker or stronger effect. The session needs these commands and this readout so the dosed-food scenarios can be written and checked.

The session's command switch already handles placing blocks, putting items into a block entity's inventory and marking it dirty, and spawning entities. It has no way to act on one container slot as a player would, and no way to exchange the right- and left-hand stacks. The new scenarios dose bread held in the left hand and then eat it. So I want a `swap` command that trades `ActiveHotbarSlot.Itemstack` with `LeftHandSlot.Itemstack` through a tuple swap, then calls `Game.Sync()` so the change reaches the client side. I'll also add `slot x y z i`, which looks up the block entity at that `BlockPos`, casts it to `BlockEntityContainer`, and passes that slot to `ClientSide.ClickSlot`. That goes through the client's real click path, which is better than setting the stack directly.

For `slot`, the edge cases are a missing block entity, something that is not a container, and an index that is out of range or gives a null slot. I'll use null-conditional access and print "no such slot" rather than throwing, which fits how the session reports things. I should still check whether the inventory indexer throws on an out-of-range index.

The effect listing built from `alvolorActive`/`alvolorPending` prints effect, verva, mode and time left, but not strength. Dosed food and drink apply effects at strengths that depend on the dose, so I'll append ", strength N" only when `GetFloat("strength", 1)` is not 1. That keeps the existing lines identical for ordinary effects, and assertions such as "effect vigor (bear, drink)" still match by substring. The tests should pin down three things: that after `swap` the dosed bread is in the right hand and is eaten with its dose, that the effect strength read from watched attributes matches what the doses imply, and that the strength suffix appears only when the strength is not the default.